Two bugs in the AutoCAD helper code. A 3D polyline whose vertex sits exactly at the origin (0,0,0) loses segments when it is split into line segments. The selection prompt also reads the selection result after statuses other than Cancel that are still not OK, which can fail. Both should behave correctly for any drawing and any prompt outcome.

When I walk a PolylineVertex3d collection, I use previousPoint == new Point3d() as a sentinel for "no previous vertex yet." This breaks when a real vertex lies at the origin. A vertex at (0,0,0) makes the following iteration think it is the first one, so the segment from the origin to the next vertex is dropped. Comparing against a coordinate value can't tell the two cases apart, so I'll add an explicit boolean that is set after the first vertex is processed. I won't switch to a nullable Point3d, because a plain flag keeps the loop simple. The closing-leg logic after the loop probably needs a look too, in case it relies on the same sentinel. A test should use a polyline that starts at, and also passes through, the origin, and check that it yields n-1 segments (n if closed).

In the selection prompt, only PromptStatus.Cancel returns null. Other non-OK statuses go on to call result.Value.GetObjectIds(), and Value is probably null in those cases. I'll return null for any status other than OK. A test should cover a non-OK, non-Cancel status.